In the revise-sheet controller, the code that builds the sheet's icons and the code that refreshes the sheet's state both use locals with meaningless names. One is a `flag` bool that tracks whether every soul release on the sheet is released. The other is a `num` int that counts the released slots for the "x / y" open-count text. Anyone reading the complete/uncomplete toggling or the count formatting has to trace these back to learn what they mean. Please give them names that say what they hold, with no change in behaviour. This is part of a wider readability cleanup of the same kind across the UI code.

In two methods of `CharacterReviseSheetCtrl`, two locals carry the sheet's completion state. One method creates the `CharacterReviseIconCtrl` list. The other refreshes state and the rank-up images. In both, `flag` starts true and drops to false as soon as any soul release, or on an evolve sheet any next release group, is found unreleased. `num` counts the released entries of `m_SoulSheet.soul_release`, but only when the sheet is not an evolve sheet. These two values then drive several things: `m_UnCompleteObject` and `m_CompleteObject` are set active from them, the `CHARACTER_EQUIP_ITEM_LEVEL` format string is filled from them, and in the first method they also decide whether the complete icon is requested from the pool.

Nothing here is broken. The problem is readability. "flag" and "num" say nothing, and the existing comments already have to explain that only normal sheets count released slots. I'll rename `flag` to `isAllReleased`, because that is exactly the invariant: true only if no entry is unreleased. I'll rename `num` to `releasedCount`, because it is the numerator shown against `soul_release.Count`.

I considered pulling the counting into a shared helper, since the same loop appears in both methods. I'm not doing that. The two methods differ: in the first, the count lives at method scope and is used after the branch; in the second, it is scoped inside the non-evolve branch. Merging them would touch control flow and the evolve-sheet handling, which is more than a rename should carry. I'm also keeping the current oddity noted in the comment: the count text uses `soul_release.Count` even on an evolve sheet, where icons are per group. I'm not changing that here. Whether it is intended probably deserves its own look, separate from this change.

The edge cases are about scope and shadowing. Each method declares its own locals, and in the second method `releasedCount` is declared inside the `if (!m_IsEvolveSheet)` block while `isAllReleased` sits outside it. I have to keep those scopes exactly as they are, so the evolve branch still writes `isAllReleased` and never sees the count. I must also update every use, including the `SetActive` calls with their negations and the `string.Format` arguments. The loop indices `i`, `j` and `k` and the `characterReviseIconCtrl` locals stay as they are. A missed reference would not compile, so the compiler catches any slip. A wrong name choice would not be caught: swapping the meaning of the two negations would silently invert the complete/uncomplete toggle. So I'll keep every expression's shape identical and change only the identifiers.

Nothing outside this file depends on these locals. The same style of cleanup is happening in neighbouring UI classes, for example `difference`, `shownCount`, `priceDictionary` and `hasChara`, so these names follow that pattern of describing contents rather than type.

For tests, the behaviour to pin down covers three cases. With all releases done, the complete object is active and the uncomplete object is hidden. With some releases pending, the open-count text shows the released count over `soul_release.Count`. On an evolve sheet, a single unreleased group keeps the sheet from reading as complete. Those outcomes should be identical before and after the rename.